The filter control keeps its Renga application object in a private field named `_rengApplication`, which is missing the "a" in "Renga". The typo is small, but it makes the field harder to search for and out of step with the rest of the codebase. Related misspellings, such as the `quontities` constructor parameter elsewhere in the controls, are being cleaned up in the same pass. Behaviour should stay exactly as it is.

The filter class holds a private `Application` field, `_rengApplication`, and sets it to a new `ApplicationClass` in its constructor. The comment there notes that each filter, including every clone, creates its own application object. The field is used in the matching path, where it is passed to `ModelObjectWrapper`, and in `GetEntityTypeAttributeItemsByTypes`, where it is handed to `RengaEntityTypeFactory.SearchEntityTypeAttributesItems`. I'm renaming it to `_rengaApplication` in the declaration and at all three uses. Since the field is private, the rename probably has no effect outside this class, but I should search the file for any other reference before I finish.

This is purely a spelling fix. I'm not changing how or when the application object is created, so the one-instance-per-filter behaviour stays as it is. The other typo fixes, such as `quontities` becoming `quantities` in the attribute-item constructor, are parameter renames. Callers that pass those arguments by name would need to be updated, so I'll check for named arguments. No new test is needed. The existing filter and matching tests only have to compile and pass unchanged.